The morphology routines that run over a segmentation series read each frame's Width, Height and Pitch only after casting the frame to ImageBase, and the image store does the same to reach an image's Data. These casts clutter the code. They also tie the routines to one concrete class: any frame that is not an ImageBase fails with a cast error instead of being processed. The frame and image types should give these values directly, so callers can use them without casting. The pitch check and the rest of the processing must behave exactly as they do today.

Each of the three routines here takes the working width and height from segmSeries.CenterFrame. After allocating the native pointer array, it loops over every slice and throws NotSupportedException with "Pitch must be equal to Width (NOT SUPPORTED YET)" when a slice's pitch differs from its width. Every read of Width, Height and Pitch goes through an explicit (ImageBase) cast. So the type that CenterFrame and the series indexer return probably does not declare these members itself and relies on the concrete class underneath. The image store does the same with ((ImageBase)image).Data before calling DirectImageBufferProxy.GetBufferScope.

I would rather have the frame type expose these properties, with that change made where the type is defined, and then drop the casts at every call site. I am not switching to an `as` cast with a null check. That would only move the failure somewhere else, and it would leave the dependency on ImageBase in place. Once the members are reachable directly, the calls here simply go through the frame's own Width, Height, Pitch and Data. For ImageBase instances the values should be the same as today, so the pitch comparison, the exception text and the way the centre frame's size is used for all slices all stay as they are. The existing comment still holds: if a later slice fails the pitch check, earlier slices in that routine have already been modified. I leave that behaviour alone.

I still need to search the rest of the project for other (ImageBase) casts on these values and convert them too. I also need to check that every implementation of the frame type actually provides the members. Tests should pin down three things. A series whose slices all have pitch equal to width still processes, using the centre frame's dimensions. A slice with pitch different from width still raises NotSupportedException with the same message. The image store's scaling and transform paths still get the same buffer data as before.